Several things in the SDK wrapper misbehave. Play time saved when the app is paused or quit loses every full hour, and sessions under a minute add nothing. On a fresh install, returning to the foreground stops the timer that should run from the first launch. Asking for an interstitial or a video while that ad type is switched off never calls the caller's callback, so game code waits forever. A rating that succeeds with no callback waiting is forgotten. The param-error handler stays subscribed after the object is destroyed. All of these should behave correctly.

The pause and quit handlers add (DateTime.Now - start).Minutes to RunTime. TimeSpan.Minutes is only the minutes part of the span, so a pause after 1 hour 5 minutes adds 5, not 65. I want whole elapsed minutes, so I cast TotalMinutes to int in both OnApplicationPause and OnApplicationQuit. Truncating keeps the current rule that 59 seconds adds 0. Rounding would change that rule, and SetTiming and the stored values expect whole minutes.

On resume, if_timing is read from PlayerPrefs, and a missing "if_timing" key falls back to false. On a first launch nothing has been saved yet, so returning to the foreground turns off a timer that Awake probably just started. A missing key means no state has been saved, not that the timer is stopped. So the fallback becomes the current if_timing, whatever Awake set. A stored 0 or 1 still wins as before, and I update the comment to match.

CAll_ShowInterstitialAd does nothing at all unless INTERSTITIAL is "1". Even inside that branch, onAdByCallBack is only assigned under the same INTERSTITIAL check, so the existing path for interstitials being off has no callback to report to. I widen the outer condition to also run when a callback is passed. I store onAdByCallBack before the inner check, so the off path can probably report false to it. Callers with no callback and interstitials off still get nothing, which is the current no-callback behaviour. CAll_ShowVideoAdByCallBack gets the same widened condition, plus a branch that calls OnVideoAdCallBack("0") when no callback is passed. That way the callback stored in onVideoAdCallBack receives false and is handled like a failed video. The other option is to make callers check INTERSTITIAL and VIDEO themselves. I reject that because the whole point of the callback is that the caller does not have to know.

RateSuccess sets IsRated only while onRateSuccess is waiting. A rate-block event that arrives with no callback pending is lost, and the rating prompt may come back. Moving IsRated = true ahead of the null check records it every time, and the callback is still called and cleared as before. OnDestroy removes kOnGetParamBack and kOnRateBlock but not kOnGetParamError, which Awake adds. I add that removal so a destroyed instance is not called later. The example script has the same gap and an "iOS" channel string, so it needs the same cleanup too.

One edge case is a pause that spans midnight or a clock change. TotalMinutes can be negative if the clock goes backwards, which the current .Minutes could also be. I leave that alone rather than widen the scope. The saved date strings elsewhere depend on the device's culture, and that also needs fixing so the locale-switching tests hold.

For tests, I want to pin down five things. First, with both ad types set to "0", the interstitial and video callbacks each receive false. Second, a Rate call followed by the rate-block event leaves "IsRated" saved as true. Third, a fresh boot run for some frames shows the timer counting, so a missing if_timing key does not stop it. Fourth, the existing timing test still ends with "timing" and "if_timing" stored as it expects. Fifth, an ad-and-rating flow that switches locale partway still counts ShowInterstitialAd calls correctly.